When a system tray is running on the display, choosing File > Exit in the Messenger.NET client does not end the process cleanly under Mono. The process is either kept alive by the finalizer or exits with an error. Exit should end the process with exit code 0 whether or not a tray is present, and a test should make sure this stays fixed.

The tray icon sits in NotifyIconContainer. The designer builds niNotifyIcon against the components container, but Mono's NotifyIcon(IContainer) constructor leaves that container empty. So when the container is disposed, the icon is not in it and is never taken out of the tray. Instead the finalizer handles it after the message loop has ended, and that is what keeps the process running or makes it end with an error. The fix is one line in the constructor: add niNotifyIcon to components explicitly. That way Dispose removes it while the loop is still alive. I prefer this to disposing the icon by hand in some exit path, because it covers every way the container gets disposed.

The test in StartTests starts carol with a peer watching, waits until she is online, then drives File > Exit through xdotool. It only works if tests/run.sh has a tray running. The tricky part is the mail popup: it has the same "Messenger.NET" title and grabs focus while it is showing. So I poll the search for visible windows until exactly one match is left, activate that window with --sync, and send alt+f then x with a delay between keys. I use a small helper that runs xdotool and splits its output into lines. The test asserts that the process exits within 10 seconds with exit code 0, which pins down the finalizer failure.